The enemy spawning controller no longer builds. Its references to the shared constants no longer match the enemy type and variant names that actually exist: the "no enemy" sentinel is spelled differently, and the variant it uses as the default is not a valid choice. The same mismatch shows up elsewhere in the enemy and scene code. I want this controller to compile against the current constants and keep its behaviour. An unset auto enemy, leader or mini-boss type should still mean nothing is spawned. Leaders and mini-bosses should default to the baseline warrior variant.

Today this controller has five public fields that drive automatic spawning. Three are enemy types, for the regular pack, the leader and the mini-boss, and two are variants, for the leader and the mini-boss. The types default to XQConsts.EnemiesTypes.None and the variants to XQConsts.EnemiesVariants.normal. The spawning paths read "is this type not None?" to decide whether to act. One path is the per-spawner loop that calls GameScene.Instance.SpawnEnemy. Another is the auto-generation routine. That routine tries the mini-boss first, falls back to the leader, and then fills the regular pack. The logic is fine. The names it uses are not.

The cause is drift between this code and the enum definitions. From the sibling code being aligned at the same time, the type sentinel is probably the lowercase none, and warrior is probably a valid variant, probably the baseline. Other code that compared against normal, skeleton or soldier variants is also being pointed at warrior, which suggests those names are not usable variants any more. I still need to check the definition of EnemiesVariants itself rather than assume it. The broader pattern matches: EquipSubCategories.None, GameStatuses.Normal, CharTypes.Hero, DropItemsSource.Breakable/Treasure and EnemiesGrades.normal. The callers are catching up to the constants, not the other way round.

I will rename at the call sites rather than add aliases to the enums. Aliases with duplicate values would keep two spellings alive and make Unity inspector dropdowns ambiguous. Renaming the enum members back would undo whatever other code now depends on the current names. So every comparison against None becomes none, and both variant defaults become warrior. That matches the EnemySpawner defaults I am changing alongside, so a hand-placed spawner and an auto-generated group start from the same variant. The type checks keep their meaning: none still means "skip". The mini-boss still takes priority over the leader, and the pack still only spawns when AutoEnemyType is set.

The edge case I care about is serialized data. Unity probably stores enum fields by their numeric value, so existing scenes and prefabs keep whatever number they had. If warrior does not occupy the slot normal used to, saved leader and mini-boss variants may silently resolve to a different variant. New defaults only affect newly added components. I need to compare the numeric layout before and after and inspect a few scenes. I also want a project-wide search for any remaining stale names. Other files outside this controller probably still reference them and will fail the build the same way.

For tests, the first bar is that the project compiles. Behaviourally, a spawner left at its defaults should spawn no auto enemies, no leader and no boss. Setting only AutoLeaderType should produce one leader with the warrior variant and the leader grade. Setting AutoMiniBossType should produce the boss and the focus-on-boss effect, and no leader, even when a leader type is also set. The per-spawner path with a none type should destroy the look-at helper as before and create nothing.